The PCA helper gets three things wrong. The explained-variance ratios come out skewed, because each singular value of the Gram matrix is squared again, so leading components look more dominant than they are. Projecting the remaining points skips a number of leading points equal to the loadings' row count, not the number of training samples. And a smaller final batch reuses a buffer sized for a full batch. We need correct variance shares, the right points skipped, and correct scores for a short last batch.

In the constructor, ExplainedVariance comes from SVD.S of what the comment calls the Gram matrix. Those singular values are already the squared singular values of the data. The code squares them again, both in varSum and in each varianza, so the ratios are shares of fourth powers. They still add up to one over the first min(r, c) values, but they overweight the leading components. The fix is to sum S1 over those components without squaring and divide each S1[i] by that sum. A test should compare the ratios to each eigenvalue divided by the sum of eigenvalues of a small known dataset.

In the projection method, nSel is P.RowCount, and the existing comment admits this matches the training count only by coincidence. The score matrix t has one column per training sample, so t.ColumnCount is the right offset. It is probably already set when this method runs, but that needs a check. A test should use training data where the sample count differs from P's row count and check which points get projected.

For batching, dense is reused across iterations, and a short final batch writes through storage sized for the larger batch with a different row stride. I could make CreateData handle resizing, but its contract with the passed-in buffer is unclear. Simpler: when dense exists and its RowCount differs from rest, drop both dense and result so fresh matrices are made. Equal-size batches still reuse them. The check needs a test where points beyond the training set are not a multiple of maxPoints, comparing the last batch's scores with an unbatched projection. The summary doc comment also needs to say t.ColumnCount instead of P.RowCount.